Several spots carry explicit numeric casts that change nothing: the download stall threshold, the download handler's progress ratio, and the weapon setup in AWeapon. They add noise and suggest conversions that do not happen. Remove the redundant casts without changing any behaviour.

In Install, the stall check divides 0.1f by `(float)CResourceManager.Instance.DownLoadRetryCount`. Because the dividend is already a float literal, the divisor probably gets promoted to float anyway, so the cast is dead weight. The same holds for `(float)offset / (float)length` in the download handler's progress: one float operand is enough. The other cast must stay, though. Without the cast on `offset`, the expression becomes integer division and progress collapses to 0 until the download completes. The zero guard on `length` and the comment requiring a nonzero `DownLoadRetryCount` keep their meaning, and the cleanup does not alter either edge.

The matching cleanup in AWeapon drops `(int)` from `weaponLevel` and `weaponId`. That presumes those fields are already int, which I should confirm before relying on it. A test should pin down that download progress still reports fractional values between 0 and 1, and that the stall threshold is unchanged.